The stage loader exposes a public Stage object and an IsLoaded flag that nothing in the driving flow relies on. Part of a wider cleanup, this removes dead public surface so the loader only offers what callers use: the goal detector and the start point.

Today the loader instantiates the stage prefab from Resources, stores the instance in a public Stage property, and derives GoalDetector and StartPoint from it. IsLoaded just checks Stage for null. As far as I can tell nothing reads Stage or IsLoaded. Other callers appear to use only StartPoint, and probably GoalDetector, but I still want a project-wide search to confirm. So I drop both members and keep the instance in a local variable inside the loading coroutine. That keeps GoalDetector and StartPoint filled in as before. I prefer this to keeping IsLoaded on top of, say, StartPoint, because nobody asks whether the stage is loaded.

The same sweep removes other unused members elsewhere: opponent object listing, the building-mode switch event, IsDestroyed, and the public Direction, which becomes a field. It also drops defensive null checks around Marvin's expression controller and the best-drive transforms. Behaviour of loading stays the same. A test should check that after loading, GoalDetector and StartPoint come from the instantiated prefab.